The PKCS#11 wrapper's public enumerations are missing values that callers need. There is no object type for certificate extension objects. There is no slot-event monitoring mode that works by polling, for tokens whose standard or synchronous notification is unreliable. There is no token access mode tuned for read-only use. These values should be available to COM and .NET consumers.

Today the object-type enum stops at otVendorDefined = 12, the slot event monitoring enum offers only semNoMonitoring, semStandard and semSynchronous, and the token access mode enum offers only tamCompatible and tamFull. I am appending one value to each: otCertificateExtension = 13, semPolling = 3 and tamOptimalForReadOnly = 2. I append them at the end of each enum rather than inserting them elsewhere. These enums are ComVisible and carry explicit integer values, so existing members must keep their numbers. Otherwise persisted settings and COM clients that pass raw ints would silently change meaning.

The enums alone do nothing. The code that maps object classes to these values, the slot-monitoring loop, and the session/login logic that reads the access mode probably need branches for the new members, and I still need to check those. Any switch statements with a default branch could quietly mishandle the new values. Tests should confirm the numeric values of the new members and that the existing members keep their current values.